The GrabServer code is cluttered with redundant casts. Pointers are forced to void* before being passed to delete, and integer expressions are wrapped in (int) or (UInt32) casts that add nothing. The noise hides intent and makes review harder. The wanted outcome is cleaner code that behaves exactly the same.

The client-list teardown calls MyApp.delete((void*)plist), and the node loop in ClearClientList does delete((void*)p) on each NativeWindowList*. The transfer-ID helper returns (int)(0xF0000 + MyApp.m_GlobalTransferID). The size computation does ret += (UInt32)1024 when BitsPerPixel is 8. Each cast only restates a conversion that is implicit already, or one the delete helper probably accepts directly. I'm dropping the casts instead of adding typed wrappers or renaming things, because the goal is readability with zero behavioural change.

Two points still need a look. First, I have to confirm that delete accepts a typed pointer without the void* cast. Second, the int return only stays equivalent if m_GlobalTransferID is itself int and not a wider or unsigned type, so I'll check its declaration. Adding 1024 to a UInt32 needs no cast either way. A test should pin the outputs. With a counter of 5, the ID should be 0xF0005. The 8-bit image size should be width×height + 40 + 1024. Freeing a list should still clear hWnd and leave no nodes behind.